The camera display script has leftover noise. One line in setup reassigns the quad's scale to exactly its current values, and the background toggle reaches through `.gameObject` where the background can be handled as a GameObject directly. The setup and the show/hide button should stay as they are, with simpler code.

In setup, after the camera material goes onto MyQuad's MeshRenderer, `MyQuad.localScale` is set to a new Vector3 built from its own x, y and z. That is a self-assignment that changes nothing, so I drop it. The rotation check that logs an error unless the z angle rounds to 270 stays as it is. In `HideOrShowCamera`, the background is toggled with `background.gameObject.SetActive(!background.gameObject.activeInHierarchy)`.

`SetActive` and `activeInHierarchy` are GameObject members. I make sure `background` is declared as a GameObject, so the toggle can call them on it directly. If it is currently typed as a component, the inspector reference in any scene using this script probably needs to be reassigned afterward. MyQuad keeps its `.gameObject` access because it is used as a Transform. There is little to test beyond the button still flipping the background and quad together.